When the idle lock is engaged, the job loop is supposed to wait until the lock is released before starting the next cycle. Today it resumes after about one idle interval even while the lock is still held. The lock should hold the loop for as long as it is engaged, and stopping the service should still end the wait.

After each cycle the loop in JobExecuter waits idleTimeBetweenJobRuns with Task.Delay. It then calls ConditionAwaiter.WaitUntilAsync on !lockedInIdleState, polling every 25 ms, and passes the idle time as the timeout. Once that timeout runs out, the wait returns whether or not the lock is still held, and the next job cycle starts. An engaged idle lock therefore only lengthens the pause by one interval instead of holding the loop. The fix is to pass null as the timeout so the wait has no time limit. The delay before it still honours cancellation, but the polling wait does not. With no timeout, a service stopped while the lock is held would spin in that wait forever. So the condition also has to return true once cancellationToken.IsCancellationRequested is set.

One risk is that some failure path leaves the lock engaged and stalls the loop for good. The save path probably needs a look to make sure a failed config save releases the lock. A test should engage the lock and check that the cycle count stays the same over a span well past the idle interval. It should then release the lock and check that cycles resume. It should also check that cancelling the token while the lock is held lets the loop task finish.